The high-score panel code has small readability problems. The level label converts a number to a string even though string concatenation already does that. The refresh timestamp is held in a variable named `past` although it is the current time. Tidy these so the code says what it means, with no change to what players see.

Right now GetScores builds hsLevelNum.text from " Level " plus int.Parse(levels.value).ToString(). Concatenating a string with an int already formats the int, so the explicit ToString is noise. I keep the int.Parse, because it turns a value like "03" into 3 and can throw on non-numeric input. Dropping it would change the displayed text and the error behaviour. In GetSuccess, DateTime.Now is stored in `past`, which misleads a reader. I am renaming it to `now`. The hour-minute-second formatting stays as it is, with only minutes and seconds padded to two digits.

The same cleanup applies in ScoreSystem, P_Levels and MinuteCounter. That means renaming the underscore-prefixed local, inlining single-use temporaries, and passing a single PanelTween directly. That last one only compiles if FadeInAShitTone accepts a params array or has a single-panel overload, which still needs a look. A test should check that the label reads " Level 3" for input "3" and that the status text format is unchanged.